The password validation in the update-password popup is hard to follow. Its local flags are named passRuleCheck and passLenCheck, which hide what true means, and a comment is needed to explain one of them. Make the checks read clearly without changing which message the user sees.

In the update-password flow, the new password is checked twice. passRuleCheck holds the result of Utilities.ValidatePassword, and passLenCheck is true when the text is shorter than 6 characters. A comment has to explain that "true means too short", which is a sign the name is misleading. Someone reading `!passLenCheck && passRuleCheck` could easily think the length check passes when the flag is true. I'm renaming them to isPasswordValid and isPasswordTooShort so each condition reads as what it means. That lets me cut the comment down to the one point that isn't obvious: the length message wins over the rules message.

This is a naming change only. The comparison stays `< 6`, and the branch order stays the same: valid and long enough goes on to the mismatch check and the request, too short gives MINIMUM_PASSWORD_LENGTH_ERROR, and anything else gives PASSWORD_RULES. Both names are local, so nothing outside this method has to change. A test should confirm that a short password still shows the length error even when it also breaks the rules.